Any logged-in user can reach the sub-report setup actions, such as the grid, add and update, by calling them directly. Only the admin screens' Index pages turn non-admins away. Every action of the admin setup screens should refuse non-admins and show the same "User not allowed to view this screen" error. Sub-report add and update should also validate the report as it will be saved, with defaults already applied.

Today SubReportSetupController carries only [Authorize] and [DebuggingFilter], so the admin check lives in the Index action and nowhere else. The grid, add and update endpoints run for any authenticated user who knows the URL. The same pattern probably repeats across the other setup controllers, such as report, dashboard, role and user IP. I want one action filter, AdminOnlyFilter, put at class level on this controller and its siblings. It looks up the current user by identity name and, unless IsUserAdmin is true, returns the ReportError view with the usual message. I prefer that to copying the Index check into every action, because a new action cannot forget it. A missing user or an empty name also falls to the error view.

In the add and update paths, ValidateReport currently runs before SetDefaults. That means validation probably judges empty fields, such as RowsPerPage or SQLTimeout, that SetDefaults would fill in. I'll swap the order so the checked values are the ones passed to subReportLogic. Tests should pin two things. A non-admin calling add or update gets ReportError, and nothing is written. An admin saving a report with defaultable fields left blank passes validation.